The parameters data provider in Programmer.Libraries.DA.DataProviders no longer compiles. Its ReadModifyParameterMetadata calls use argument names the constructor does not have, and the GNSS read methods are given the tacho model enum where a tacho name is expected. Because of this, the DSRC, GNSS, prewarning, card-download, voltage, ignition and app-data-ident parameters cannot be built, and the programmer library is blocked. The provider should build again against the current metadata constructor. Each parameter should keep its present lengths, value ranges, keyboard input type and tacho identification, with no change in behaviour.

Today every ReadModifyParameterMetadata in this provider is built with the keyboard data type and the two lengths given by position. The value range is passed as msgMinValue and msgMaxValue, and the input mode as undefinedKeyboardInputType. The constructor's real parameter names are minValue, maxValue and keyboardKeyboardInputType. No parameter is named msg… or undefined…, so every one of these calls fails to resolve. The DSRC serial number and the app data ident are worse: they skip the value range entirely. That only works if minValue and maxValue have defaults, and in the current constructor they do not.

The GNSS methods have a separate mistake. FormatGNSSSetup, FormatGNSSInfo, FormatGNSSDop, FormatGnssFixType and FormatGnssClockDrift are each passed TachoType.TachoId, which is the tacho model enum. The rest of the file passes TachoType.TachoNameId to its data-format calls, for example FormatDsrcSerialNumber. The GNSS formatters probably expect that name too, so the fix is to pass TachoNameId there as well.

One option is to give the metadata class extra overloads that accept the old argument names. I won't do that. It would leave two spellings of the same constructor, and other providers are already moving to the real names: minParameterLength, maxParameterLength and keyboardKeyboardInputType. So I rename the named arguments at each call site to minValue, maxValue and keyboardKeyboardInputType. Separately, the metadata constructor gets defaults on all of its parameters: dataType and keyboardKeyboardInputType default to their type's default value, minParameterLength to 0, maxParameterLength to -1, and minValue and maxValue to -1. With that in place, the two calls without a range compile and get a range of -1 to -1. I should check that validation treats -1 as "no limit" for alphanumeric entries, as I expect. The bit-field constructor also gets an optional list of warnings, but nothing in this file uses it.

There are some edge cases in the values themselves. The ignition levels pass Kl15Levels.UpperLimit as maxValue and Kl15Levels.LowerLimit as minValue, so those must convert implicitly to double. The DSRC CAN PGN entry allows up to eight hex digits but caps the value at 65535, and the comment above it says so. That mismatch is outside this fix, so I leave the numbers alone. The CAN address keeps 0 to 255 with hex input. Prewarning time keeps 0 to 60 with a length of 0 to 2. In every call the lengths, ranges and input types stay exactly as they are; only the argument names change.

Other call sites change with this. The OEM and system-identification providers still use inputDataType, paddingLengthLeft, paddingLengthRight and inputType, and they need the same renaming to dataType, minParameterLength, maxParameterLength and keyboardKeyboardInputType. The parameter-writing code also passes an extra 0x6E argument to several format-send methods, which presumably matches signature changes elsewhere. After this I still need to look for any other provider that uses the msg… or undefined… names.

A test should build each of these parameters and check the resulting metadata. The CAN address should have MinValue 0, MaxValue 255 and KeyboardKeyboardInputType HexInput. The DSRC serial number should have lengths 18 and 18, with alphanumeric input and the default range. The ignition-off level should have MinValue 10 and MaxValue equal to Kl15Levels.UpperLimit. A test should also confirm that the GNSS formatters receive TachoNameId, using a stub for the interface comms.